RightIconModel.Icon returns null for an icon that exists in the icons scene when it is not one of the scene's direct children. Slots whose icons sit deeper in the scene hierarchy end up with missing symbols. Icon should find such icons by their conventional name, the way SymbolIconModel already does, and keep working as before for icons it already knows.

Today Icon picks _animIcons or _staticIcons based on the animated flag and returns whatever TryGetValue yields for iconIndex. That is null when Init never registered the index. Init probably only walks the icons scene's direct children, so anything nested deeper is never cached. The model keeps none of the constructor's arguments, which means Icon has no way to go back to the scene. I will store iconsScene, nameConvention and animationNames in readonly fields, and Init will still be called with the same arguments.

On a miss, I will build the name with _nameConvention.GetName(iconIndex, animated) and search with FindById<ControlNode> on the icons scene. I will then reuse CreateIcons instead of writing separate registration code, so the cached node is set up exactly as the eagerly loaded ones are. After that I retry the dictionary lookup. If nothing is found, or if CreateIcons stores the node under a different key, Icon still returns null, as it does now. Icons that hit the cache skip the new path. A test should check that a nested icon resolves on first access, that later calls return the same cached node, and that an unknown index still returns null.